In the native dialog, the Cancel and No buttons never act as the dialog's cancel button (the one Escape triggers) when they are set up that way. Instead they report cancel only when the OK button is the designated cancel button. Each button should report cancel only when it is itself the configured cancel button, so keyboard dismissal triggers the correct choice.

CancelButtonIsCancel and NoButtonIsCancel both compare the `_cancelButton` field against NativeDialogButton.Ok. So if the caller marks Cancel or No as the cancel button, neither property becomes true. If Ok is marked, both of them are true, and probably the Ok button's own property as well, so several buttons claim the cancel role at once. The default-button properties right next to them compare against their own enum value, and that is the clear intent: each button checks `_cancelButton` against its own NativeDialogButton value.

I'm fixing the two properties in place rather than reworking how the cancel button is chosen. The field and the pattern are already correct; only the compared value is wrong. The Ok button's matching property and any other button sections still need a look for the same copy-paste mistake. A test should set each NativeDialogButton value as the cancel button and check that exactly one IsCancel property returns true, and that it belongs to that button.